The photo tool misbehaves in a few places. Resizing a photo shot in portrait, with the rotation stored in its EXIF data, gives an image that is lying on its side and stretched. Vectorized SVGs come out with red and blue swapped. Opening a file that can't be read, or saving to a location that fails, crashes the app or fails silently. The decoded bitmaps are also not released promptly, which wastes memory on large images. I want resizing to respect orientation, SVG colours to match the source, and open/save errors to be logged and shown in the status text.

The open handler reads the picked file, builds a preview bitmap and updates the UI with no error handling. The same is true of the save handler when it writes the SVG text or the result bytes. Both are async void event handlers, so a corrupt image or a write that fails (a locked file, a denied folder) escapes as an unhandled exception. The processing handlers already use try blocks with SetBusy. I'll wrap the open and save bodies in try/catch too, log through AppLogger.Error and put "Error: " plus the message in StatusText. The messages stay in Spanish to match the rest of the view.

The resize path mixes two decodes. It first calls DecodeAsync to get the natural size, and the reqW/reqH values (including the kept-aspect calculation) are based on that. The comment I'm adding states that this size is the already-oriented one. DecodeResizedAsync, however, decodes with ExifOrientationMode.IgnoreExifOrientation. For a photo with a 90° EXIF rotation, the output is therefore never rotated, and the oriented width and height are applied to the raw, unrotated pixel grid, which distorts the aspect ratio. Switching to RespectExifOrientation alone isn't enough. BitmapTransform's ScaledWidth/ScaledHeight are applied before the orientation step, so for a quarter-turn I need to pass the dimensions swapped.

I detect a quarter-turn by comparing decoder.OrientedPixelWidth with decoder.PixelWidth. This works for 180° and the mirror cases without a quarter-turn because they keep width unchanged and need no swap. The one gap is a square image rotated 90°: the check reads false, but since width equals height a swap would change nothing anyway. I considered keeping IgnoreExifOrientation and rotating the pixels myself, but letting the decoder do it with the transform matches how DecodeAsync already behaves and costs less.

The vectorizer's palette is built from pixels decoded as Bgra8, yet it stores them as (px[o], px[o+1], px[o+2]) and treats that as RGB. That swaps red and blue in every SVG fill. Requesting Rgba8 only for this path would split the pixel format conventions used across the file, so I'll reorder the tuple to (px[o+2], px[o+1], px[o]) and add a comment saying the data is BGRA. I still need to check whether anything else in the vectorizer reads px as RGB, for example background detection or colour distances. Those would only be affected in their channel ordering if they mix channels asymmetrically.

SoftwareBitmap is IDisposable, and every handler currently leaves decoded, natural or resized to the finalizer. Making them `using var` releases the native buffers as soon as the try scope ends. Before I do that I need to check that no bitmap outlives its scope. In the convert handler, `output` may be assigned `decoded` when no downscale happens. That is fine as long as the encode finishes inside the block, but not if the bitmap is stored in a field or handed to UI that renders it later. The same check applies to anything returned from GetPixels that might hold a view onto the buffer instead of a copy.

Tests should cover several cases. Resizing a JPEG with an orientation-6 tag should give an upright image at exactly the requested width and height. A 180°-rotated image should come out upright with its dimensions unchanged. Vectorizing a solid red PNG should produce a fill whose red channel is high, not its blue. Opening a truncated file should set StatusText to an error without crashing, and a save to a read-only target should do the same.